The TSM sign-off page lists modules with a radio choice, but what it shows does not reflect the logged-in TSM. When other TSMs have signed off a module, that module shows up more than once, and a module counts as signed off even if only someone else signed it. Each TSM should see every module exactly once, with their own sign-off state. Also, when saving fails with a database error, the user should be told instead of seeing nothing.

RadioListDisplay fills a DataSet from SUBGROUPMASTER left-joined to TSMSIGNOFF on ModuleId, filtered only by GROUPID='MODULE'. The comment above the query already says the join is not limited to the current TSM. So a module signed off by several TSMs produces one row per sign-off, and moduleid is non-null whenever anyone signed it. The binding treats a non-null moduleid as "signed off", so the current user sees duplicate entries and other people's state.

The fix is to restrict the join itself by TSMID. If I put the TSMID condition in the WHERE clause, the left join would act like an inner join and unsigned modules would drop out. Inside the ON clause, every MODULE row stays, and moduleid is null only where this TSM has no sign-off row. I pass strLoginId as a parameter rather than concatenating it into the SQL string. I default it to an empty string when it is null so that AddWithValue always gets a value, and a missing login then simply matches nothing. A module could still repeat if one TSM has several rows for it, and I will check whether btnUpdate_Click can create such rows. The method summary needs to describe the per-TSM meaning of a null moduleid.

In btnUpdate_Click, the SqlException catch currently only writes to the log. I will also register a startup alert telling the user the changes could not be saved. For tests: two TSMs signing the same module should still give one row per module for each user, and each user should see only their own state. A forced SqlException on save should show the alert.